The generated gRPC DTO classes, such as ActivityResponse, EmployeeCalender and ExpenseClaimsReportResDto, are long. Most of each file is the same boilerplate repeated for every field and every message: trivial get/set properties, the static parser accessor, the parameterless constructor and its construction hook, Clone, ToString, WriteTo and the stream-based MergeFrom. That repetition buries the parts that are specific to each message and makes the files hard to review. I want these files cut down to the message-specific content while every message keeps working the same way for the services and clients that use it.

ActivityResponse is a partial protobuf message class. Today it declares everything in one place. It has the static Parser accessor and the static Descriptor, which returns MessageTypes[6] from ActivityV1DtoReflection. It also has an explicit IMessage.Descriptor, a public parameterless constructor that calls the partial OnConstruction hook, a copy constructor, and Clone. Each of its 25 fields comes with a field-number constant, a private backing field and a plain get/set property. After these come Equals and GetHashCode, then ToString through JsonFormatter.ToDiagnosticString, then WriteTo and MergeFrom(CodedInputStream), which hand off to WriteRawMessage and ReadRawMessage.

The properties, Parser, Clone, ToString, WriteTo and the stream MergeFrom are identical in shape across messages. The same cleanup is happening in EmployeeCalender, the vacation-balance message and ExpenseClaimsReportResDto. What I keep in this file is what actually describes ActivityResponse. That is the Descriptor lookup and its comment warning that the index depends on declaration order in the proto file. It also includes the field-number constants, the backing fields, the copy constructor that clones _unknownFields, the hash code logic, and MergeFrom(ActivityResponse other), which combines unknown fields rather than replacing them. I leave the odd spacing on actionPoints_ and attachedFile_ alone, because it has no effect.

An obvious alternative is to leave the files as they are and only regenerate from the proto. That brings all the repetition back, and it does nothing about the readability problem. Another option is to collapse the properties into auto-properties. That doesn't work, because the hashing, equality, copy and merge code all work on the named backing fields, such as id_, startDateTime_ and activityType_. Those fields have to remain the single source of truth.

The risk is that these members are not optional. IMessage requires Descriptor, WriteTo and MergeFrom(CodedInputStream). Callers across the services probably read and assign properties such as Id, Subject, StartDateTime and AllDay. Clone is part of the deep-cloneable contract. Removing the explicit IMessage.Descriptor and the parameterless constructor also matters. Once the copy constructor is the only one left, C# will not generate a default constructor. Any parser factory that does new ActivityResponse() then fails to compile unless a parameterless constructor exists in another partial part. I still need to check that the other partial parts, or the other files changing with this one, supply each of these members with the same signatures. Parser still depends on the _parser field and OnConstruction still needs a declaration if anything calls it. Before calling this done, the whole solution has to build, including the client projects.

Behaviour to watch includes the three Timestamp fields, which are reference types. If they are null, the copy, merge and hash paths must still handle them. The same goes for unset string fields, the all_day boolean, and the nullable wrapper types in the other messages (bool?, int?) with their ForStructWrapper and ForClassWrapper codecs. The explicit Descriptor on the interface must keep returning the same MessageTypes[6] entry, or reflection-based JSON formatting will describe the wrong message.

Tests should cover the following. A fully populated ActivityResponse should serialize and parse back through the parser to an equal object with the same hash code. That includes field 21 (id), which comes before field 1 in declaration order but has to keep its own tag. Clone should produce an equal but separate instance. MergeFrom should combine unknown fields from both sides. ToString should still produce diagnostic JSON. Each of the four messages should have the same round-trip and equality checks, including null wrapper values.